When the account table is redrawn without its height changing, its queued animation entry stays in the animation list. A later redraw then starts with that leftover entry still present, so stale or duplicate animations can run. Each redraw should begin from a clean queue.

Right now RedrawAccountTable queues the table animation into _mutAnimations as a side effect, and the window entry is appended afterwards. When curTableHeight minus newTableHeight is zero, the heightDif check skips the animation block entirely. The comment says the queued table entry then lingers until the next animation starts. The next redraw appends another table entry on top of the old one, so when an animation finally runs it probably carries an outdated entry, or several of them.

The simplest fix is to clear _mutAnimations just before calling RedrawAccountTable. That way each pass starts empty and only queues its own entries. I could instead clear the list in the zero-height branch, but clearing up front also covers any other path that leaves entries behind, and it keeps the reset next to where entries are added. I will update the comment to say the next redraw clears the leftover entry. I should still check whether anything reads _mutAnimations while _animating is true, because clearing it in the middle of an animation could interfere.

A test should redraw with unchanged height, then redraw with changed height, and confirm that only that pass's table and window entries get animated.